Store purchases of lasers, ghosts and jumps update the stock count in PlayerPrefs but don't persist it on their own. If the game quits or crashes before some later save, the player loses items they just got. Each added unit should be saved right away.

Right now Add_Laser, Add_Ghost and Add_Jump each increment their counter and write it with PlayerPrefs.SetInt. Then they call the matching Check_ method. Whether that value reaches disk depends on some other Save call, made earlier or later by the caller. Its own doc comment says so. That is fragile: the caller's Save may already have run, or the app may be killed before the next one, and the granted unit silently disappears. The fix is to call PlayerPrefs.Save directly after each SetInt, before the Check_ call. I'll also update the Add_Laser comment so it stops saying the save is left to the caller.

I could instead keep relying on caller Saves and audit every call site. But making each grant persist itself is simpler, and it matches what I'm doing for credits in the daily reward flow. Now that each Add_ saves, any caller-side Save is probably redundant, but those calls do no harm; they still need a look. A test should grant one unit of each item, skip any external Save, reload PlayerPrefs, and check that the count went up by exactly one.